Two client wrapper methods give misleading names to the values they return. The login call stores its status in a variable called `count`. The RMT generation call stores its value in `par_Numpar` before returning it. This is a readability cleanup only: the names should reflect what is actually returned, and behaviour must not change.

In the login wrapper, the code casts `p_data_in` to an object array and calls `com.ProgramLogin`. It assigns the out array to `p_data_out` and returns the integer it got back. That integer sits in a local called `count`, which suggests a row count, but it is really the service's status or result code. Renaming it to `result` fixes the misreading without changing any flow. In the RMT wrapper, `com.GenerarRMT` is called on the cast array and its value is parked in `par_Numpar`, only to be returned on the next line. The name hints at a "numpar" that the method does not otherwise use. Returning the call directly is simpler than picking a better name for a one-use temporary.

Both edits are local renames or inlinings inside the existing `try` blocks. The `FaultException` handlers and the other catch paths are untouched, and no signatures change. Because nothing outside these methods can observe the difference, no callers need updating. Existing tests, if there are any, should pass unchanged. A useful check is that each wrapper still returns exactly what the service returns, and that the login wrapper still fills `p_data_out` and `p_txtError`.